The main window opens Gestione descrizioni, Cambia password and the quote print window, and the login form at startup, but never releases those windows once they close. Every click leaves a form and its resources alive. Each window should be freed as soon as it closes.

Today cmdDescrizioni_Click, cmdCambiaPassword_Click and cmdStampa_Click each create a new frmDesvar, frmCambiaPassword or frmStampa and drop it after the call. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles, the grid and the report viewer stay around until the collector runs. The same is true of the frmLogin created in MyApplication_Startup. Wrapping each form in a Using block is the plain fix and keeps the calls exactly as they are. Setting the variable to Nothing or relying on Close would not free a modal form.

The risk is disposal during use: avvia and stampa must block until their window closes, probably through ShowDialog, or Using would tear the form down at once. I still need to confirm that. Tests should open each window the way the main window does, read the grid or the viewer text while it is open, and close it. Where AccessoTests relies on frm.Visible to tell an accepted login, it should check DialogResult instead.